The test scene for level f02 has no content of its own. Each test that plays f02 builds its own pieces: beds, seed piles, the goal-bonus prefab. The crow tests borrow f06 and add an ad-hoc spawner. So the tests disagree about where objects sit and what they are called, and they do not check the level as it is actually designed. f02 should come with its three beds, its three stealable seed piles, the seed stand and the crow. The goal-bonus prefab should be a standard prefab. Tests should then play f02 as-is, changing only what they must.

Today the f02 case in the level switch calls F01() and then an empty F02(). All of the content comes from each test's own scene callback. BonusTests.DesignScene builds a goalBonus object by hand, with its label, background and dot. The dot's FrameAssist frames are yellow, green and red. The callback wires that object into goalMenu's m_GoalBonusPrefab and places BedPlant1..3 and "seeds1..3" on row -1. SpecialObjectTests adds its own BedPlant1 at column 0, row -1. EnemyTests plays f06 and adds a crow spawner plus a Stealable "seedRes1". The same level is described three different ways.

I want to move all of this into the fixture. The goalBonus prefab gets built next to goalMenu in the prefab setup and assigned through Done. F02 places the beds at row 0 and the piles "seedRes1..3", tagged Stealable, at row 2. It also adds SeedStand1 with its generated resource and icons, plus a crow spawner set to spawnchance 100, spawnlimit 1, spawntime "3 6". I also drop F01() from the f02 case so the default bushes, tree and gate don't clutter the level. The other option is a shared helper that the tests call. I'd rather not, because then the tests still wouldn't be testing f02 as f02, and every new test would have to remember to call it.

In BonusTests, DesignScene goes away. The design-goal test plays f02 and only deactivates "crowSpawner". The goal "gather Seed 6" relies on clicking all three piles, so a crow carrying one off would make the result flaky. The clicks now target "seedRes" + i, since the piles are renamed. The comment above Plant needs updating to say the piles are f02's own and that the crow is kept away. Plant() itself still looks up "BedPlant" + n, and those names don't change.

The crow test now runs with a 3–6 s spawn time where it used to be 1 s. The existing wait of 10 s for StealAction is probably still enough, but I should watch it. The crow has to pick seedRes1 as the nearest pile even though the stand's resource sits nearby. That resource isn't tagged Stealable, so it should be ignored. The tests should pin down three things: the dot frame and ribbon across the three InlineData cases, the level finishing within 30 s once all piles are collected, and the choice-menu test still finding BedPlant1 with nothing added by the test.